The open-channel and close-channel methods of the LED light source controller each build, checksum, send and record the same serial frame. The only difference between them is the leading command digit. The duplicated code should be consolidated, so that the frame format and send/record behaviour live in one place and cannot drift apart. Behaviour on the wire must stay the same.

Today OpenChannel builds "$1" plus the channel plus "000", and CloseChannel does the same with "$2". Each appends GetXorResualt of that string, writes it to serialPort, sleeps 30 ms, stores the sent frame in strRend, and returns strRec as a string. The two bodies are copies apart from the command digit. Any fix to the frame, the delay or the bookkeeping would have to be made twice.

I'll add a private helper that takes the command and the channel, builds "$" + command + ch + "000", and then does the checksum, write, sleep and record steps. OpenChannel and CloseChannel become one-line calls passing "1" and "2". The command stays a string, so concatenation yields exactly the same bytes as before, including the XOR over the same prefix. Brightness-style frames probably have a different layout, so I'm not folding those in. A test should check that both public methods still emit identical frames and checksums for a given channel, for example by capturing what the port receives.